The death-summary window closes through methods named SetWindowInactive and SetWindowInactiveHold. The other UI window managers close through methods with the same base name. The close entry point should be called SetWindowNative everywhere, and the Hold exit SetWindowNativeHold. Every caller, button binding and doc comment has to use the new names so they stay consistent. What the Go and Hold exits do must not change.

Today the death-summary window wires its Go button to SetWindowInactive and its Hold button to SetWindowInactiveHold in Awake, using onClick.AddListener. Go resets inherited progress and the player level, saves, clears the unlocked list and sets HoldAfterDead false. Hold clears the bars and continuing events, sets HoldAfterDead true and opens the loading window with the rebirth animation. Both exits return the icons to the pool and run the callback once. The header comment names both methods, so it has to move with them. This is purely a rename: the bodies stay as they are.

Renaming only this window would leave the convention split. I am changing the shared name in every manager that has it: the ability/round panel, the item list, the tip manager, the story collect window, role info and the loading hint panel. I am also updating every caller I know of. These include the tab's CloseTab, the game-over procedure, the gesture handlers that end a tooltip, the player events subscribed in Start, and the generated Close button. The loading panel uses Invoke with nameof, so the string follows the method. A hand-written string literal would fail silently at runtime, so I will search for any quoted "SetWindowInactive".

The compiler catches code callers, but it does not catch persistent onClick bindings serialized in scenes or prefabs, or SendMessage-style calls. Those still need a look. A check should confirm that Go and Hold still reach their paths, that HoldAfterDead ends false after Go and true after Hold, and that the callback runs exactly once on each exit.